On the expense document form, the "مجموع پرداخت ها" total counts uncleared cheques, which it should not. The payment form saves these cheques with the type "چک (پاس نشده)", but the total leaves out only payments whose type is "پاس نشده". The payment grid also does not carry the account each payment was drawn from. The expense items grid does not show each row's unit and counterparty by name, and it has no total of the item amounts. Users need correct totals and readable rows to check an expense against its payments.

The payment grid is filled from a LINQ to SQL query over the expense's payments. It projects date, description, value and type, but not `hesab_id`. Before summing, the query is narrowed with `hazine_payment_type != "پاس نشده"`. The new payment form works with the type text "چک (پاس نشده)", so the exclusion never matches and every uncleared cheque is added to the total. I will compare against "چک (پاس نشده)" so the string agrees with the payment form. Comparing by a substring is possible, but it would drift if the combo texts change. I will also project `hesab_id`, since editing or removing a payment probably needs to know which account it touched.

For the items, I will write a fill routine. It joins `Tb_Hazine_Items` for the current `IntCode` to `Tb_Vaheds` on `vahed_code` and to `Tb_Contacts` on `contact_id`, orders by `hazine_item_id`, and binds date, unit title, contact name, value and description to `DBGrid_Hazineh`. It then sums `hazine_item_value`, stripping the commas, into `lbl_SumValue`, formatted with `SetMonyStyle`. These are inner joins, so an item whose unit or contact row is missing drops out of the grid and the total. A value that cannot be parsed after stripping commas would make `Convert.ToDouble` throw. As with payments, the query runs once for the binding and again for the loop.

Callers of the items fill, and any use of the new payment column, still need a look. A test should use an expense with one cash payment and one uncleared cheque and check that only the cash amount reaches the payment total. It should also check that the items grid shows unit and contact names and that the item total matches the sum of the rows.